Switching the window's language does not finish the job. The status bar keeps showing the last run's name in the old language. A state page that is open keeps the text the console program gave in the old language, for example "since …" stays in Russian. Editing a theme colour in the colour sheet shows up in the window at once, but the mixed tones used by page elements keep the old colour until the theme changes. Both the language switch and a colour edit should take effect everywhere immediately.

At present `Language` sets `Lang`, saves the setting, re-checks the two toggle buttons and calls `Redraw()`. The run name in `RunNameText` was written once, when the run started, from the node's name at that moment, so it never follows a switch. The open page's state came from the console program, which answers in the window's language, so `Redraw` alone cannot translate it. I keep the last node run in a `_ran` field, set where the run begins. On a switch I write `_ran.Name` into `RunNameText` again and then re-run `ReadState(_page)`. That makes `Language` an async Task, and the toggle Click handlers become async lambdas that await it. Both steps are guarded for null, because before any run or with no page open there is nothing to refresh. I re-ask the program instead of caching two translations because the state text is the program's own output.

For colours, `App.Paint` changes the theme resource in place, but `Tones` caches each built look and only rebuilds it when the theme variant changes. I add `Tones.Forget()` to clear that cache and call it after painting, then `QueueRedraw()` so the page picks up the new tones.

Tests should check three things. After a run and a switch to English, the state page shows "since …" and `RunNameText` holds the English run name. Painting PanelBg moves `Tones.Of("plain").Wash` to the new colour. The tests must also restore the colour and the language afterwards.